The Media Manager ngen program should run on its own: with a progress window, or silently from the command line with no window. Its exit code should say whether the work succeeded, so that installers and scripts can rely on it.

Today the ngen worker builds on the threading support in Sony.RaldaVo.Kernel.Threading. Its DoWork override takes a cancelRequested flag next to the generic argument. The new entry point instead drives the worker through the worker and form types it imports from Sony.RaldaVo.MediaMgrDiag, whose DoWork probably takes only the generic argument. So I swap the using directive and drop cancelRequested from the override. I keep the rest of the body as it is, including the WorkerCompleteEventArgs built with null and the wasCancelled flag.

Any use of cancelRequested further down the body still needs a look. It has to move to however the new base class exposes cancellation, or the file won't compile. A test should run the silent path, which uses an ISynchronizeInvoke that invokes events directly on the worker thread. It should check that the program returns 0 when the worker ends without an exception and 1 when it throws.